The mesh tests overlap. One test drives the morph back to the original shape on its own, and another only checks that the appear effect reports its end once. Both repeat ground the main appear test already covers. I want that one appear test to pin the whole outcome: the part grown back to full scale, the quad restored, the bar's shader range back at zero, and a single end callback.

Right now MeshTests has three tests around this. MorphingToOriginalRepairsTheMeshInAboutASecond starts MorphingToOriginal directly and checks a vertex partway through. It checks that no callback comes within the first 50 frames and that one arrives within 40 more, then checks the quad, a zero `_Range` on the bar material and the single "capo" call. DoAppearGrowsAHiddenPartThenRepairsIt waits for the first callback, then checks scale and vertices. DoAppearReportsTheEndOnce runs 120 frames and asserts a single call. DoAppear probably ends in the same repair, so the separate morph test mostly duplicates it. That matches how the race and screen tests are being trimmed toward fewer tests that drive real paths.

My plan is to delete the standalone morph test and the once-only test, and extend the appear test. After the restored quad it asserts the bar's `_Range` is 0, runs 30 more frames, and asserts the calls list is exactly { "capo" }. That keeps the payload check and the check against a late second callback. The appear test needs its own `bar` from Bar() for the shader assertion, so I need to confirm it keeps one. The cost is that the precise timing of the repair, the partway vertex and the quiet window before the callback, is no longer pinned.